The participant-area tests have gaps. The nutrition education topic test saves a topic in a way the maintenance screen never does: it uses a hard-coded type object and no method. Two participant flows that start from a family made at intake have no coverage at all: an in-state clinic-to-clinic transfer, and linking a pair of duplicate people found by the dual participation search. I want tests that follow these screens as users actually run them, so that regressions in saving, transferring and linking show up against realistic data.

Today SaveTopic builds its topic with a `Type` object constructed on the spot (ID 2, "Online") and attaches only a provider. It then reads back the subject, the type name and the provider name. Nutrition Education Topic Maintenance does not work this way. It sets the type by ID from the configuration's types, and a topic also carries its methods. So the current test can pass while the real save path, the one that keys the type by `NutritionEducationTypeID` and stores `NutritionEducationTopicMethods`, goes unchecked.

I'll rewrite it to take the first of `Configuration.Current.NutritionEducationTypes` by ID. I'll attach the configuration's "Class" method, with the method linked back to its topic, and keep the "Learn WIC" provider. The read-back gains the stored method's `MethodID`. The expected string becomes "Breastfeeding basics|Nutrition Education|1|Learn WIC", which pins the type name resolved from the ID and the Class method's ID. I'll rename the test to mention the method.

For the transfer test I want the family the way the search opens it, through `Cache.Retrieve(Of Family)`, not a fresh load. I create a woman through `Intake.NewWoman` at clinic 1 and transfer from her family's clinic to 2001. I then build an `EBTUpdateEBARequest` for the new clinic and send it through `Family.CreateOrUpdateEBA`. The checks, in order, are:
- the move succeeds;
- the family has a WIC ID and the request's `FamilyIdentifier` equals it;
- the family, retrieved from the cache again, reports clinic 2001;
- a second `TransferClinic` from clinic 1 returns False.

The expected result is "True|True|2001|False". The cache is the risky part here. If the transfer does not refresh or evict the cached family, the reopened clinic will still read 1. That needs a look in the transfer code before I trust the test, not a workaround in the test itself.

For linking, I make two "Nora" women with the same last name through intake, one at clinic 1 and one at 2001. I take the single pair from `DualParticipationDetail.SearchDualParticipations(1)` whose two individual IDs are the ones just created. This filter keeps seeded or earlier duplicates out of the result. The page checks participant IDs against a nine-digit-plus-letter pattern. The expected "False False" records that IDs made by intake do not match it, and that the flow must still go on. I then check three things:
- the duplicate's family has a WIC ID shown;
- `CanAddDuplicateIndividualLink` reports IsValid;
- after `Add`, the primary has exactly one active link from `GetDuplicateIndividualLinksByIndividualID(..., True)`.

I'm not going through a UI harness or extra seeded fixtures. These clients already call the domain directly, and intake-made people are the realistic starting point. Each new test gets its own last name ("Mover43", "Twice43") so that runs sharing a database don't collide with each other or with seeded rows. The singles (`LivingIndividuals.Single()`, `.Single` on the pair) should fail loudly if that isolation breaks.

The test class gets two facts asserting these joined strings, with doc comments on the client functions saying what each segment means. Elsewhere, probably nothing needs to change unless the cache or CNDS behaviour turns out to differ from these expectations.